Assembly resolution in the menu package can be triggered from several threads at once. The shared name-to-assembly cache is then read and written with no coordination, so two threads can collide on the same entry. Concurrent requests for one name should resolve once, and every caller should get the same result.

Today TryToResovleAssembly checks assemblyMap, then adds a null placeholder, resolves the assembly through TryToResolveNewAssembly, and stores the result. The placeholder handles re-entrancy on the same thread: a nested resolve of the same name during loading finds null and returns instead of recursing. With two threads, nothing protects this sequence. Both can miss the lookup, and the second Add then throws on a duplicate key. A reader can also see the null placeholder while another thread is still loading, or the map can be hit mid-mutation.

I'll wrap the lookup, placeholder, resolve and store in a single lock on assemblyMap. Monitor is re-entrant, so a nested resolve on the same thread still gets through and finds the null placeholder, and the recursion guard keeps working. A second thread blocks until the first finishes and then reads the real result. A per-name or lock-free scheme would be more complex, and resolves are rare, so holding the lock across the load is acceptable. The only risk is that the load itself waits on another thread that needs this lock, which probably deserves a look. The CanResolveAssembly check stays outside the lock. I'll update the summary comment. A test should hammer one name from several threads and assert there is no exception and every caller gets the same instance.